When a modem channel holds several devices that share one COM port and one phone number, the start-up check rejects the configuration unless they all have the same dial time and allowed dialing interval. Users need those devices to keep their own dialing schedules. Channels with any connection type other than modem should not be stopped by this check either. Each modem device should still have its own settings validated before dialing.

CheckChannel reads the connect type from the first device's first DeviceCommSettings. For Direct, IPNetworkUDP and IPNetworkTCP it returns at once. For Modem it goes on. For any other value it throws a UserException saying the connection type is unsupported. On a modem channel it calls CheckBeforeModemConnect on each device. It also compares each device with every earlier one, and if two share a _PhoneNumber but differ in _call_time or _call_enable_interval, it throws the "same COM port and phone" error. That pairwise rule is what blocks per-device dial schedules, so it has to go. Each device's own CheckBeforeModemConnect call stays.

I reduce the switch to one test: anything that is not Modem returns. This also drops the "unsupported type" error. That fits the goal, because this method only cares about modem channels, and rejecting other connection types is not its job. Whether some other place still needs to reject unknown types is worth a quick look. No other files change. Probably the dialing scheduler has to handle devices on one phone line with different call times, and I should confirm that before relying on it. The method still reads GetAt(0) without checking for an empty channel, the same as now. Tests should cover four cases. Two modem devices with the same number and different call times now pass. CheckBeforeModemConnect still runs for every device on a modem channel. Non-modem channels skip all checks. An unrecognised connect type no longer throws here.